When a fighter's data changes in the database while the scene is open, the character info popup does not show the update correctly. The popup lists should reflect the current data once, so that clicking a fighter shows its new name and info.

HandleChildChanged logs and returns on a database error; otherwise it calls InitializeFirebase to reload everything. InitializeFirebase subscribes HandleChildChanged to universe.ChildChanged every time it runs, so each change stacks another handler and each later change fires several reloads. The reload also appends every fighter again to charactersinfo, names and killNames without clearing them, so the lists fill with duplicates or stale entries, and an info lookup for a fighter probably lands on the old record. I could write a separate refresh path that updates only the changed child. Reusing the full reload is simpler, provided I clear the three lists before it runs and unsubscribe HandleChildChanged just before subscribing. Removing a handler that is not yet attached does nothing, so the first call is fine.

A test should edit fighter5's name and info in universe7, wait briefly, click info5, and expect "Name : Renamed" and "CHARACTER INFO : New info.".